The table tutorial's room arrow is only set up when a test builds the table by hand. The lobby scene never tells the tutorial which room to point at. A new player with a stage played and no trophy should see the arrow over the room. The lobby itself should wire this up, and the arrow should hide once trophies are earned.

Today the lobby tutorial test in Issue7LobbyTests builds its own GameObject with a TableTutorialController, hangs an ArrowController on RoomArrow, places a "Room" at (3, 2, 0) and calls SetTutorialRoom itself. It then checks that the arrow is active and sits on the room. That passes only because the test does the wiring. Nothing in the real lobby flow hands the room to the tutorial. I'm giving FHTableRoomController a tableTutorial field and a tutorialRoom field and calling tableTutorial.SetTutorialRoom(tutorialRoom) in Start. The scene then owns the link, rather than leaving it to whatever script happens to know both objects.

Because of that, the Issue7 test should stop building a table. It keeps only the lobby arrow checks: the mission arrow is hidden and the back arrow is shown. The room-arrow checks move to the online tests, whose Lobby() helper now fills in tableTutorial and tutorialRoom. That test should pin three things with trophy 0 and playStage 1: the arrow is active, it matches the room's position, and it turns off once trophy becomes 5. Scenes that use this controller will need both fields assigned, since Start calls the tutorial without a null check.